The main form's code carries small bits of clutter that make it harder to read. A temporary stream variable exists only to build the ding sound player. Two settings assignments end in a doubled semicolon. The aircraft-loaded handler copies the event ID into a local before comparing it. I want these tidied so the code reads cleanly, with no change in behaviour.

Right now the constructor pulls `Properties.Resources.ding` into a local `Stream str` and passes it to `new SoundPlayer(str)`. Nothing else uses `str`, so I can pass the resource straight to the constructor. In the save routine, the `ctrStrCloseWindow` and `ctrStrToggleEdit` assignments each end with a stray `; ;`. The compiler treats the second semicolon as an empty statement, so removing it changes nothing at run time. In `simconnect_OnRecvEventFilename`, `recEvent.uEventID` is copied into `uEventId` only to be compared once against `(uint) EVENTS.AIRCRAFT_LOADED`. Comparing the field directly reads the same value.

I'm keeping this purely cosmetic. I'm not looking at how `dingPlayer` manages its stream, and I'm not changing the event-dispatch logic, so the `airFile == null` branch and the rest of the handler stay exactly as they are. The same kind of cleanup is going through other files at the same time: reusing `backupFilename` in the config writer, and dropping the `Color` temporaries and an extra brace block in the kneepad editor. This file is one part of that sweep.

A test can't tell the two versions apart functionally. I only need the project to build, the ding to play on the timer, the settings to save and reload, and the aircraft-loaded event to still trigger the file handling.